Tag and layer names such as "Player", "Scene", "UI" and "DeadEnemy" are typed as raw strings across gameplay scripts and tests. A typo compiles fine and only fails at runtime. We want these names defined in one place that the compiler checks.

The test base class looks up the player with GameObject.FindGameObjectWithTag("Player"). Its Location helper filters FindGameObjectsWithTag("Scene") by name. Many gameplay scripts do the same, either through FindGameObjectWithTag or through comparisons like other.tag == "Player". LayerMask.NameToLayer takes literals such as "Player" and "DeadEnemy". Each of these is a separate copy of a name that must match the project's tag and layer settings exactly. Nothing ties those copies together.

I'll route every use through shared constants in Assets.Scripts: Tags.Player, Tags.Scene and Tags.UI, plus Layers.Player and Layers.DeadEnemy. Each file that uses them outside the Assets.Scripts namespace gets a using Assets.Scripts. I'm using const strings, not an enum, so the calls into Unity APIs keep their string form and the behaviour stays identical. That covers the test helpers, CameraFollow, DeathScreen, SceneTransition, Interlocutor, EnemyDetection, the triggers, Ladder and DeathProcessor. The existing tests that find the player and locations should keep passing unchanged. That would confirm Tags.Player and Tags.Scene match the old literals exactly.